The Excel export form lets me tick "include use case scenarios and constraints" and "include glossary", choose which properties or columns I want, and pick a sheet for each. Ticking them has no effect today: the workbook has no rules and no glossary terms. I want each element's scenarios and constraints of the chosen kinds, with the chosen properties, written either to their own sheet or as columns in the main element sheet, as attributes already are. I also want the model's glossary terms written to the chosen sheet. Without this, a requirements export has to be finished by hand.

The export builds a list of parts: attributes, operations and test cases. Each part has a table, a fill action, a column prefix, whether it goes in the main sheet, and a target sheet. For every element, each part's fill runs. A main-sheet part then has its new rows folded into one cell per column, joined by newlines. Otherwise, if a sheet is chosen, its table is written to its own sheet. Connectors get their own sheet after the loop. Nothing reads the rules checkbox, its main-sheet option, its sheet combo, or any of the glossary controls, so those selections are lost.

The attributes part is the odd one out. Its fill is null, and the loop falls back to exportAttributes with that part's table. Rules need the same kind of fill: it takes the element and its own table. So instead of a second special case, I'll make every part carry a real fill. Attributes and rules each get a lambda that closes over a table created just beforehand. The loop then simply calls part.fill(element).

For rules, I first call UsCsTreeViewToList. It probably refreshes ScnroCnstrtLst from the checked nodes of ScenarioTree and ConstraintTree. That needs confirming, because RuleProperties depends on it. RuleProperties takes the grandchild nodes of both trees whose Name is in that list. Each one is a property under a kind node. The rules table gets "ELEMENT NAME" plus one column per property, named as the parent's text, a space, and the property's text. exportRules collects the element's scenarios with Name, Notes and Steps, the steps joined one per line, and its constraints with Name, Notes and Status. It matches each rule's Type against the kind node's Text. Looking values up by property.Text means the tree's child labels must be exactly those keys, which I still need to check. An element with no rule of any chosen kind gets no row. In the main sheet that gives empty cells, because the join runs over zero new rows.

Attribute tables can carry "ELEMENT NAME" too, and the attributes sheet in the tests starts with it. In the main sheet each row already is an element, so repeating its name is noise. For rules, whose prefix is empty, the bare "ELEMENT NAME" column could also clash with a main column of the same name. So I'll filter that column out for all parts when they go into the main sheet, both when adding columns and when filling cells. On separate sheets it stays.

The glossary isn't tied to elements, so it is not a part. Like connectors, it is built once after the loop, only when its box is ticked and a sheet is chosen. GlossaryTable makes a row per repository term, using the checked columns. "Term" gives term.Term, "Type" gives term.Type, and anything else gives the meaning.

The test fixture has to add a scenario with two steps, a pre-condition constraint, and a glossary term. The workbook gains "Rules" and "Glossary" sheets. That pushes the connector test's new-sheet name from Sheet3 to Sheet5. A new test should pin down several things: rules land on their chosen sheet with ELEMENT NAME and the "kind property" headers, steps are newline-joined, the same values appear as main-sheet columns without a duplicate element name when that option is on, and the glossary sheet holds the term's chosen columns.